In the servers settings panel, the checkbox that turns Windows Task Scheduler reading on or off is held in a field with a cryptic two-letter name, `_ts`. Every other control in the panel is named for what it does (`_enabled`, `_microsoft`, `_name`, `_notes`). The abbreviation makes the load, save and permission code harder to follow, and it is easy to misread. The field should get a descriptive name that matches the setting it edits. Nothing the user sees or how the panel behaves should change: same label, same defaults, same save logic.

The panel keeps a private readonly CheckBox labelled "Read Windows Task Scheduler" in a field called `_ts`. It is used in four places. The layout code adds it to the grid under the "Task Scheduler" row. The permission method sets its Enabled state alongside `_enabled` and `_microsoft` from `canChange`. The save path copies its Checked value into `server.ReadTaskScheduler`. The display path sets it from `server?.ReadTaskScheduler ?? true`. The abbreviation is the only name in that group that does not spell out its meaning. When reading the save and display code, `_ts` next to `ReadTaskScheduler` makes you stop and map one name to the other.

I'm renaming the field to `_taskScheduler`. It pairs clearly with the row label and with the `ReadTaskScheduler` property, and it fits the style of `_microsoft` and `_enabled`. I thought about `_readTaskScheduler` to mirror the property exactly. But the other checkbox fields are named for the thing being read, not the verb, so the shorter name stays consistent.

This is purely a rename of a private field, so nothing outside the class can reference it. I need to update the declaration and all four uses together, or the class will not compile. The label text, the "Task Scheduler" row caption, the default of true when no server is selected, and the chained Enabled assignment all stay as they are. The ordering of the assignments in the save and display methods also stays as it is. I should still search the rest of the project for `_ts` in case a similarly named field elsewhere was meant to change at the same time. Any hit there would belong to a different class and should be left alone.

A behavioural test is hardly needed for a rename, and the compiler checks that every use was updated. If there is an existing test around this panel, it should still show the same things. The Task Scheduler checkbox defaults to checked for a new or absent server. It round-trips through `ReadTaskScheduler` on save and reload. It is disabled when `canChange` is false.